The image conversion code stores the image's orientation in a cryptic abbreviated local, `orien`. Several converters in LanriLix have names like this that hurt readability. I want descriptive names throughout, with no change in behavior, so the conversion code is easier to follow and maintain.

In the image conversion, the code sets KeepAspectRatio to false and sets Position from image.Orientation.Origin. It then keeps image.Orientation in a local called `orien` and builds an HmPlane3D from the position plus the orientation's Xaxis, Yaxis and Zaxis, each converted with ToHmVector3d. Nothing is wrong functionally. The name is just a clipped abbreviation that reads like a typo. This is part of a broader cleanup that also replaces names like `hmps`, `hmpl` and `array3` in the other converters.

I'll rename the local to `orientation` and update its three uses in the plane construction. I could instead drop the local and call image.Orientation inline. Keeping the named local avoids repeating the property access three times in one long line. The variable is local, so nothing outside this method depends on its name. Behavior is unchanged, so no new test is needed.